The comment sync scheduler picks open pull requests by repository and account status, but it uses status names that no longer match the domain enums. The selection should use the current repository-active and integration-account-active statuses so that comment sync keeps working on tracked repositories.

Today the candidate query in CommentSyncSchedulerService filters open pull requests on p.Repository!.Status == TrackingStatus.Watched and p.IntegrationAccount!.Status == AccountStatus.Active. It then selects only the ids, and each sync loads its own data. The domain now spells these statuses as RepositoryStatus.Active and IntegrationAccountStatus.Active, and they live in Zensavex.Domain.Enums, which this file does not import yet. Other services around it are being brought in line with renamed domain members in the same way. I will add the using and switch both comparisons. The query shape, the Open state filter and the id-only projection stay as they are.

I still need to confirm that RepositoryStatus.Active means the same thing "watched" did, meaning the repositories we actually sync. Otherwise the scheduler will quietly skip or include the wrong rows. A test should seed pull requests that cover open and closed states, active and inactive repositories, and active and inactive accounts. Only the open pull request with an active repository and an active account should be returned.